The tests for the secondary windows reached from Frm_Menu leave out several of them. There is no coverage for the hotel budget entry window (GH-01…08), the condomìni menu and its Excel import and property report (MC-01…06, IMP-01…03), or the trial print preview Form1 (F1-01…03). The existing Frm_Grafici test sits among these and depends on hand-filled combo boxes. It should move to tests of its own built on realistic data.

The message-box helper should also press the intended button reliably under Mono. Until these windows are covered, regressions in them go unnoticed.

In this test class the message-box helper closes each box by looking for a button whose DialogResult equals the wanted answer and clicking it. Under Mono the MessageBoxForm buttons probably do not carry a DialogResult that matches, so the loop finds nothing and falls through to m.Close(). The caller then gets no real Yes or No. That is fatal for the new import test, which has to refuse once and accept twice. The visible thing each button does carry is its caption, with an accelerator ampersand. So I match on the caption with "&" stripped, compared to risposta.ToString(). "Yes", "No" and "OK" are exactly the enum names, and that keeps every existing caller unchanged.

The Frm_Grafici test does not belong here. It pushes strings straight into Frm_ReportsBCo's combo boxes, reaches into the charts by reflection and polls forms with a timer. I am giving the charts a dedicated test class with their own company data, so I drop this test from this file instead of keeping two versions.

For Frm_GHInput I seed GH_Conti and GH_Budget rows for an account prefixed V11, for the current year and the next one. I open the window through Frm_Menu's Button5, as a user would. The test pins several things. It checks the default company and year, the figures shown per period, and that choosing an account moves the current cell to the first figure at (2,1). It checks that switching year shows that year's figures and switching back restores them. The GroupBox1 is disabled until CmdNuovo is pressed. A typed value of "1234,6" is rounded and shown as 1.235, while an emptied cell becomes 0. After CmdRegistra the account has 24 rows for the year, with the edited values stored and the last row being month 10, period 3. Rinuncia leaves editing, and Button1 disposes the window.

The condomìni menu opens through Button6. One test walks its buttons. FrmCondomini must be visible with its caption, Frm_Preventivi and Frm_Versamenti each open and close, and Button4 disposes the menu. The Excel import needs a real workbook. I build one through Excel interop with a V11Immobili sheet and a second sheet. The file is chosen by filling the open dialog's private fileNameComboBox and clicking openSaveButton through reflection. The test then asserts the sheet list and the exact sequence of confirmation texts. A refused confirmation must leave the old V11OLD row in place. After accepting, only the imported row remains, and its IncassoPreliminare of 7000 is the sum of the two sheet amounts. Since the file dialog lingers, I dispose Frm_ImportaExcel in the finally block, the way the program's end would.

The property report (Button3) prints to a PDF. I reset UltimoPDF, read the text back, and match rows by status: "Da rogitare", a rogito date, and "Invenduto". The commessa totals must read 450.000,00, 180.000,00, 120.000,00, 260.000,00 and 10.000,00. Regexes with " +" tolerate the column spacing.

Form1 is reached through Button7. Mono draws a preview page only with an installed printer. Without one it shows "No printers are installed.", so I collect the message boxes, assert that a single PrintPreviewControl exists, and press "Esporta PDF". The pinned messages are that printer notice followed by "1". Every test closes Frm_Menu in a finally so the default instances do not leak into the next test.